When a player has a custom hat equipped, the hat layer in the rendered player sprite shows the facegear texture instead of the hat. If no facegear is set, the hat path can fail outright. The hat layer should show the hat's own texture.

Inside the bCustomHat block, the code first loads the hat texture into toRet.txHat from the Hats folder using xHat.sResourceName. The very next statement assigns toRet.txHat again, this time from the Facegear folder using xFacegear.sResourceName. That second load overwrites the hat, so the hat layer draws facegear art. The block's guard only checks xHat, not xFacegear. If xFacegear is null, that line probably throws. If its sResourceName is empty, it probably asks for a path that does not exist. The overwrite looks like a copy-paste slip.

The facegear load does not belong in the hat branch at all, so I am taking it out rather than redirecting it to another field. Whether the facegear layer gets loaded correctly somewhere else, under its own guard, still needs a look. The hair load stays as it is. A test should equip a hat together with different facegear and assert that txHat comes from the Hats path. It should also cover a hat with facegear unset and check that nothing fails.